The static fields that let tests or external code override whether the device reports an accelerometer are misspelled as "Accelerator". Callers setting the override have to use a confusing, wrong name. They should be renamed to say accelerometer, and every place that sets them should be updated to match.

In ApplicationPreferences, two public static Booleans, _hasAcceleratorSetExternally and _hasAccelerator, back a getter that reports an accelerometer. When the "set externally" flag is true, the getter returns the stored value. Otherwise it returns true. The getter's own comment already talks about an accelerometer, so the field names are simply a misnomer. "Accelerator" reads like a hardware or keyboard accelerator, which is misleading to anyone setting the override.

I'll rename both fields to _hasAccelerometerSetExternally and _hasAccelerometer and fix the comment that names the old field. The getter's logic stays exactly the same. I'm renaming outright rather than keeping obsolete aliases, because these are static override hooks, probably used only from tests or setup code inside the project. That means every reference elsewhere has to be updated in the same pass, or the build breaks. I still need to search the rest of the project for those references. A test should confirm the getter returns true by default and returns the override value once the external flag is set.